The button toggle handlers are cluttered with one-off local variables that only hold a y value before it is assigned to a local position. Tidy them so each press or release sets the height directly, with no change to how buttons move, recolor or behave.

In buttonRateUs, when flagButtonOff is set, the loop over children finds the one named "button", copies its localPosition, and sets y from a temporary called pos that just holds 0.04f. The other branch does the same with pos holding origButtonPos. That temporary adds nothing: it is used once, straight away, and it makes the Vector3 copy-modify-assign pattern harder to read. I will assign the literal, or origButtonPos, directly to localPos.y and keep the copy-then-write-back of localPosition. That step is needed because localPosition is a struct property, so its fields cannot be set in place.

The button class has the same pattern with buttonY and shieldY, including the portalShield offset, so I will clean that up in the same pass to keep the handlers consistent. The other lines stay as they are: material swaps, wallArrows, audio playback. A check should confirm the child still moves to 0.04 on press and returns to origButtonPos on release.